On Mono, the toolbars on the Manage Customers form, one for customers and one for contacts, do not show their add, edit and delete buttons properly. Some buttons are not drawn at all. On the customers strip, the last button can end up on top of the first one. The Manage Reports form has the same toolbar problem. Users on Mono therefore cannot see or reliably click these actions. Every toolbar button on these forms should be drawn, one after another in a row, and fit inside its strip.

Right now each toolbar is built by passing the buttons to the ToolStrip constructor, as in new ToolStrip(addCustomerButton, editCustomerButton, deleteCustomerButton). On Mono that overload apparently leaves the items without their owner set, so they never get drawn. I'll construct an empty ToolStrip and then add the buttons through Items.AddRange. That is the ordinary collection route, which sets each item's owner on both runtimes. It also changes nothing in the order or the set of buttons. The same pattern appears for contactsToolStrip here and for reportsToolStrip and shortcutsToolStrip in the reports designer, so all of them need the same fix. A one-line comment explains why the constructor form is avoided, so nobody "simplifies" it back.

The second symptom shows up on customersToolStrip. Once the texts are localised, Mono keeps the last button at the position that its longer key text produced, which puts it over the first button. In OnLoad, before RefreshCustomers, I'll call customersToolStrip.PerformLayout() so the strip lays itself out again with the real texts. This is cheap and harmless on .NET. I'm only sure it is needed on the customers strip, so I'm leaving the others alone unless the tests say otherwise.

The tests should check the actual failure, not just that the code runs. For each strip, every item's Owner must be that strip. Each item's bounds must start at or after the previous item's right edge and end within the strip's width. I'll put that check in a shared FormDriver assertion and run it on both customer-form strips and both reports strips.